Callers of the workflow module's static helpers have no way to get the entries under a top node of the system data dictionary as the module's own data-dictionary objects, in their stored order. They should be able to ask by node name and get back that ordered list. Today each caller has to reach into the Lawer layer on its own.

Right now the module's dictionary helper only hands back a single common value, through DataBaseUtil.GetCommonDataDictValue(nodeName). Nothing returns the whole set of children under a top node of SYSDATADICTIONARY. The Lawer layer already has BizCommon.GetSysDictionary(nodeName), which returns those children. Its element type belongs to that layer, though, and callers in the workflow module expect CityWorkFlow.Entity.DataDict. So the fix is a thin static wrapper that maps each entry field by field: NODEID, NODENAME, NODEVALUE, PARENTID and ORDERID.

I'd rather map than expose the Lawer type directly, because the module's callers and entities stay on their own type. I would not add a new query either, since GetSysDictionary already knows the table. The wrapper adds no sorting, so the order is whatever GetSysDictionary returns. I should check that it really orders by ORDERID, and what it does for an unknown node name; probably it returns an empty list. The file also needs System.Linq for Select/ToList if it isn't imported yet. A test should pin that every field is copied and that the order and count match GetSysDictionary's result.